The barrack and tower bookkeeping is full of bare numbers: the column count is a literal 4 where the arrays are allocated, the tutorial forces tower and barrack levels to a literal 4, and live barracks and roof-hiding pillars are recognised by comparing Type against 0 and 4. Readers cannot tell which 4 means what, and changing the grid width or the unit type codes would silently break these spots. Please make this code express its intent through the project's existing named values, with no change in gameplay, and drop any needless casts met along the way.

Today the initialisation allocates both the per-column barrack lists and the roof transforms with a hard-coded length of 4, even though the comment right above it says there is one list per column, NWIDTH in total. The tutorial branch calls SetTowerLevel(4) and SetBarrackLevel(4). Every lookup that decides whether a slot holds a live barrack — the row searches, the fallback search that scans a column from the top down, the row collector, GetBarrack(row, col) and the array builder — tests Type == 0, and the roof update after a barrack is destroyed hides the roof when the new top's Type is 4. Nothing here is wrong at runtime; the problem is that the same literal carries three unrelated meanings and the type checks are opaque.

The fix I want is purely substitutive. The array sizes become NWIDTH, so the column count comes from the one place that defines the grid, and barrackTopsRenderer already sizes itself from barrackTops.Length, so it follows automatically. The tutorial levels become MAX_LEVEL, which says what the 4 was always trying to say: give the player everything. I still need to look at where MAX_LEVEL is declared and confirm it is 4, otherwise the tutorial would quietly change. The Type comparisons become Unit.TYPE_BUILDING and Unit.TYPE_PILLAR. Those names live on Unit, and I must check that their values really are 0 and 4; if either differs, the live-barrack searches or the roof hiding would change meaning.

I could instead introduce helper predicates on Barrack, something like an "is alive" check, but that would reach outside this file and change the shape of the API for what is meant to be a readability pass. Using the constants in place keeps each condition visibly identical to before, which makes the behaviour equivalence easy to review. Likewise I am leaving the loop structure, the fallback-to-topmost logic described in the comment, and the roof sprite swapping untouched.

While here, the HP bar lookup casts the result of Find("HPBar") to Transform. Find on a Transform already returns a Transform, so the cast is noise; removing it changes nothing. I leave the showHP expression as is, including its behaviour that a missing "CharHP" pref reads as 0 and hides the bar.

Edge cases are mostly about value equality. If NWIDTH were ever not 4, the column loops already iterate over barracks.Length, so they adapt, but any other code indexing barracks by column, such as GetBarrack(row, col), would have to stay within the new bound; probably callers derive col from the same grid width, though that deserves a glance. The comment in the roof update still talks about "Type 4"; I should probably reword it to mention pillars so the comment and the code agree.

For testing, the valuable assertions are that the barrack and roof arrays have NWIDTH entries after initialisation, that the tutorial sets both levels to the maximum, that the lookups return only barracks of the building type and skip any other type, and that destroying a barrack whose new column top is a pillar or an empty column hides the roof, while a building top keeps it visible. Running these against current behaviour before and after confirms the refactor is neutral.